The model classes announce property changes in inconsistent ways. Some take names from nested constant holders such as `Cav` or `Propriedades`, others use `nameof`, and all go through `OnPropertyChanged`. We want one uniform, compiler-checked way of raising change notifications across the model layer. That way renames cannot silently break data binding.

In this class the setters for Promocao, Produto, Valor and SomenteComEstoque each compare against the current field and return early when nothing changed. Otherwise they assign the field and call `OnPropertyChanged` with a string taken from `Cav`. That string is only correct as long as someone keeps `Cav` in step with the property names. Other model classes do the same through `Propriedades` or `nameof`, so the notification path is split across three conventions.

I am routing every setter through `Lorlaren_NotifyPropertyChanged` with `nameof(...)`. The name is then checked against the property itself, and every model class uses the same call. Simply switching to `nameof` with the existing `OnPropertyChanged` would fix the naming but not give the single distinct entry point. I still need to check whether that helper already exists on the shared base and what it raises. The equality guards stay as they are. A test should assert that each setter raises exactly its own property name once and raises nothing when given an equal value. Once no callers remain, `Cav` may be removable.